When an invoice is saved, the call that stores its extra-info remarks puts the returned DataSet into a local variable, `ds1`, that nothing ever reads. This triggers an unused-variable warning and suggests a result matters when it does not. The unused result should be dropped.

Inside the invoice save path, once the save has run, the code calls `SystemClass.GlobalConnection.SetAddData` with "uspSaveTrnExtraInfo". It passes the remarks from `dsInvoice.Tables["ExtraInfo"].Rows[0]`, together with `PkSrId` and `FKSeriesId`, and stores the returned DataSet in `ds1`. Nothing in the rest of that block reads `ds1`. The header is then rebuilt from the row the main save returned, not from this call's result. The assignment is dead, and it makes a reader wonder whether something was meant to be checked.

The smallest fix is to keep the call exactly as it is and discard its return value. The alternative would be to inspect `ds1` for errors, but that would invent behaviour the code never had. Nothing else in the method needs to change, and behaviour stays the same, since the stored procedure still runs with the same parameters. A test should confirm that saving an invoice with remarks still writes the extra info under the captured series ID.